Callers building results-screen parameters must pass balance-update and inventory lists even when they have none, and some similar APIs force arguments that have obvious defaults. Those arguments should be optional so call sites can skip them and stay short.

Right now the ResultsScreenSignalParams constructor requires a MatchModel plus two lists of ItemVO, balanceUpdate and inventoryItems. Only matchToLoadAfter and returnToPreviousUI have defaults. A caller that only has a match still has to pass explicit nulls for both lists. The doc comment already treats the later arguments as defaulted, and it says lists are stored as given, so null is a value the fields can already hold. Making both lists default to null matches that. The same kind of change belongs on UnloadCurrentMatch, with returnToPreviousUIView defaulting to true in both the interface and the implementation, and on InitMovement, where path defaults to null. InitMovement's comment already says a null path means acting in place.

I am giving these parameters defaults instead of adding overloads. Overloads would duplicate the constructor body, and the existing trailing optionals already set the pattern. The defaults must stay in order: the lists sit before the existing optionals, so positional calls keep binding the same way. Code that reads balanceUpdate or inventoryItems probably needs a look, because null may now arrive more often. A test should build the params with only a match and check that both lists are null, matchToLoadAfter is null and returnToPreviousUI is true.